This position-system form still compares the machine mode against the old `GPS_Or_RegularMode` values. It also opens the Belrobex systems form from its old `ZalriVia.MainMenu.Belrobex` location. The project is moving mode values into the shared TorlaLin enums and moving forms into `TorlaLin.Forms`. After that move, this form no longer matches the rest of the code.

The wanted outcome: when a Belrobex machine leaves this form by going forward or back, it should still return to the Belrobex systems form.

Two places in this form decide where to go next: the forward navigation and `BackButton_Pressed`. Both check `mainMenuForm.gpsOrRegularModeEnum == GPS_Or_RegularMode.Belrobex_Excavator`. If it matches, they build `ZalriVia.MainMenu.Belrobex.BelrobexSystemsForm` from `mainMenuForm`, `iSummaryEnterSelectedIndex` and `posStruct`. If not, they take the else path. A comment says Belrobex excavator mode always returns to that form, whatever `windowComeFrom` is.

Other files are being moved at the same time. They now switch over `GNSSMode` from `TorlaLin.Enums` and build forms from `TorlaLin.Forms.*` namespaces. This file needs the same treatment, or its comparison and its form references will no longer line up with the moved types.

I'll import `TorlaLin.Enums` and compare against `GNSSMode.Belrobex`. I'll refer to the form by its full name, `TorlaLin.Forms.MinoNix.BelrobexSystemsForm`, which keeps the same constructor arguments. Adding a `using` for `TorlaLin.Forms.MinoNix` would also work. I prefer the full name because it matches how the existing branches already write it, and it avoids any clash if another `BelrobexSystemsForm` is still reachable. Both branches must change together so forward and back navigation stay the same. The else path stays as it is.

I still need to confirm that `GNSSMode.Belrobex` is the right replacement for `Belrobex_Excavator`, and that `gpsOrRegularModeEnum` is now typed as `GNSSMode`. A test should show that with the mode set to Belrobex, pressing forward or back opens the Belrobex systems form with the same index and position struct. Any other mode should still take the else path.